The paging loops in the RMS API helper each declare a page size of 100 and then seed their loop counter with a separate literal 100. The two values only agree by coincidence. If someone changes the page size in one of these methods, the counter's starting value silently drifts away from it. The code should state the relationship directly, so the starting value always follows the page size. This should hold for the areas, reservations, occupied areas and both guest searches, and their current behaviour should not change.

Five methods in this helper page through RMS results the same way. Each one sets `limit` to 100 and `offset` to 0, then sets `fetchedCount` to 100 and loops while `fetchedCount > 0`. The loop bodies probably update `fetchedCount` from the size of each page and advance `offset`, but I still need to confirm that in each method. The starting value of `fetchedCount` only exists to get the loop to run the first time. Conceptually it means "assume a full page is coming". Writing it as a second literal 100 hides that meaning and invites drift if someone later tunes `limit`.

The smallest fix is to seed `fetchedCount` from `limit` in each of the five places. That ties the two together without changing how anything runs today, because both are still 100. I am deliberately not hoisting `limit` into a shared constant or turning the loop into a do-while. Either would be a larger refactor across five methods, and it would be worth doing only alongside a real change to the paging logic. Any value greater than zero would start the loop, so the only point of this change is readability and consistency.

Nothing else needs to change, since each method keeps its own local `limit`. A test should confirm that each method still makes its first request, and that it still stops once a page comes back empty. Ideally, with a stubbed API that returns fewer than `limit` items and then zero, the test also pins down the offsets that get requested. Setting `limit` to a different value in the test should then still produce a correct first call.